The weekly schedule grid built in the EMSWS service drops assignments for later days. If a time slot has nothing booked on Monday, that slot shows blank for Tuesday through Friday too, even when people are scheduled then. The same thing cascades: a slot empty on Tuesday loses Wednesday onward, and so on. Each day's column should show whatever is booked for that slot on that day, no matter what earlier days hold, so supervisors see the real weekly schedule.

The query builds one row per time slot from the base set aliased SD. It then left-joins a grouped subquery for each weekday, D1 through D5, keyed on sn_ts_id. Monday joins to SD. Every later day joins to the day before it: D2 on D1.sn_ts_id, D3 on D2.sn_ts_id, and so on to D5 on D4.sn_ts_id. With left outer joins, when D1 has no row for a slot, D1.sn_ts_id is NULL. The equality to D2 then never matches, so D2 stays NULL, and that NULL carries on down the chain. A gap on any day blanks every following day for that slot, which is exactly the reported symptom.

The fix is to key every day's join on SD.sn_ts_id, the slot list that always exists. Each day then matches on its own. One option the structure suggests is COALESCE across the earlier day ids. That is clumsier and still ties each day to its neighbours. Joining to the anchor table is the plain star shape this query is meant to have. I'll also rewrite the comment above the D2 join to say that each day joins to SD.

The grouping inside each subquery stays as it is. Because each one groups by sn_ts_id plus the name expression, a slot can still produce more than one row per day. Joining to SD doesn't change that fan-out, though it can now appear for combinations that were previously hidden. It may need a look separately. A test should cover a slot empty on Monday but booked on Tuesday and Friday, and check that Tuesday and Friday appear. It should also check that slots booked every day are unchanged.